When a console request fails, for example a collection schedule with a malformed cron expression, the exception escapes the request handler, and the caller gets no useful answer. The console's WCF fault used to report the operation's error message. The request line should answer the same way: it should report the failure and its message and log it, and later requests should keep working. The auto-update request also reports "started", but it only asks for an update to start, so its reply should say that it was requested.

HandleRequest splits the line and dispatches straight into WCFService operations. Any exception an operation throws, such as a bad cron string on collection-schedule, propagates out of HandleRequest. The caller probably sees nothing, or the connection handling breaks. Before, the WCF fault carried e.Message back to the console. I'll move the dispatch body into a private CallOperation and keep HandleRequest as a thin wrapper. It catches Exception, logs the full exception with the trimmed request through Logger at LogLevel.ERROR, and returns "Request failed: " plus e.Message. I'm not catching inside each case, because every operation can throw and one wrapper matches what the fault gave across the board.

Separately, StartAutoUpdate only kicks the update off, and the test waits for the record file to appear, so "Auto-update requested" is the honest reply. Tests should pin down the exact failure text for "collection-schedule LINUX not-a-cron". They should also check that a valid follow-up schedule request on the same device still succeeds afterward, and assert the auto-update reply.